Clearing the timeout, retry or send-delay box on the serial port settings screen and saving makes the screen fail: an empty box is not treated like other invalid input. An empty box should instead revert to the last accepted value, save without error and keep the stored settings. I also want a test confirming that the bit device search falls back to a partial match without showing a message.

In the serial settings exchange, each of udTimeout, udRetry and udTxWait is accepted only when its text is shorter than four characters, and then UInt32.Parse runs on it. An empty string passes the length check, so Parse throws instead of reverting. Rather than add a separate empty-text branch, I'll use UInt32.TryParse in the same condition as the length check. Empty or non-numeric text then falls into the existing revert-to-old-value path, with no new state. A single icheck declared before the timeout check can serve all three fields. The test sets a four-character timeout first, then clears all three boxes and saves. It asserts that UpdateData(true) returns 0 and that timeout, retry and txwait still read "127", "2" and "0".

For the bit device screen, the test opens at address 0001.0 and searches for "0021.5", which matches no row whole. It asserts that row 8, the row sharing the first four characters, gets selected, and that no message box appears. I still need to check that the search code does this. Separately, the default-address retry in DoDataExchange should recurse only when the default differs from the stored address, so it stops with an error rather than looping.